The Oracle 9.0.3 table schema classes, COST_GROUP among them, spell every framework type out in full. The interface they implement, the version type and its engine enum, and the field definition type all carry their complete namespace paths, repeated on each column line. This makes the files noisy and hard to scan: the column names, type codes, key flags and lengths are buried in repeated prefixes. We want these schema files to read cleanly, with short type names, while every class keeps exactly the same behaviour, column list and reported version.

COST_GROUP implements BelnoLin.DBInteraction.Abstraction.iTableObjectSchema. Its ObjectVersion getter builds a new BelnoLin.ObjectVersion(9, 0, 3, BelnoLin.EngineTypeEnum.Oracle) on each read. Fields fills a static SortedList of FieldObjectDefinition once, using a double-checked lock on ret and setting retInit last. It adds three columns: ID as the key with length 15, DESCRIPTION with length 80, and TYPE with type code 11 and length 1. Nothing here is wrong at runtime. The full qualification is the only problem, and it is repeated in every sibling schema class (COUNTRY, COST_CATEGORY, CURRENCY and others), so I am cleaning them all the same way.

Writing the names short only works if they resolve to the same types. The class lives in BelnoLin.Schema.Oracle903, so ObjectVersion and EngineTypeEnum should resolve through the enclosing BelnoLin namespace without any extra import. iTableObjectSchema and FieldObjectDefinition need a using for BelnoLin.DBInteraction.Abstraction. I still have to check whether each file's header already has one, and add it where it is missing. I would rather import that namespace than add a type alias per class, because an alias would just move the clutter somewhere else.

There are a couple of edge cases. If a type called ObjectVersion or FieldObjectDefinition exists in BelnoLin.Schema, in Oracle903, or in another imported namespace, the short name could bind to the wrong type or become ambiguous, so I need to check. A property named ObjectVersion whose type is also ObjectVersion is legal C#, and `new ObjectVersion(...)` resolves as a type name. I am keeping everything else exactly as it is: the lock, the retInit ordering, the column order, and the codes, flags and lengths. A successful build of all the changed schema files is the main check. A test should also confirm that COST_GROUP.Fields still holds ID, DESCRIPTION and TYPE with their current definitions, and that ObjectVersion still reports 9.0.3 Oracle.